When an OpcBrowseRequest is built from an incoming stack BrowseRequest, only the browse commands carry over and the view is always null, even if the request names one. Browse handling on the server side therefore ignores the client's view. The request's view should be carried over too.

Right now the internal constructor that takes a BrowseRequest wraps the request's nodes-to-browse in an OpcBrowseNodeCollection when they are present. It never reads request.View, so the view field stays null, and the doc comment even states this as the intended behaviour. Anything that reads the view from a wrapped request sees no view and probably browses the whole address space instead of the one the client asked for.

The fix is to do for the view what the constructor already does for the commands: when request.View is not null, wrap it in an OpcViewDescription and store it in the view field. When the stack view is null, the field stays null as before. I assume OpcViewDescription has a constructor that takes a ViewDescription; that still needs checking. The doc comment needs updating as well. A test should build a BrowseRequest that has a view and check that the wrapped request exposes a matching view. A second test should check that a request with no view still yields null.